Counting how many whole equivalence ratios a value contains gives the wrong answer for exact powers. Math.Log(243, 3) comes out as 4.999… rather than 5, so 243 is counted as holding four threes, and anything that uses this count puts it in the wrong register. Exact powers should count as whole, and the file should build without relying on implicit usings.

Contained currently returns (int)Math.Floor(Math.Log(continuous, justRatio)). Math.Log(x, base) works as a quotient of natural logs, so an exact power can land a hair below the integer. Floor then drops a whole count, for example 4 for log3(243). I am adding EPSILON to the log before the floor, and this is the same tolerance the class already uses for its integer closeness test. I prefer that to rounding, because rounding would push a value that is genuinely just below the next power up into the wrong span. The cost is that a value within EPSILON below a power now counts as reaching it. That is acceptable at this scale. Values below 1 still give negative counts. Conform calls Contained, so it benefits as well.

At the same time I am making Round an extension method on double, so call sites can chain it. I am also adding explicit System, System.Collections.Generic and System.Linq usings, as several other files are getting them. Tests should pin Contained(3, 243) to 5, Contained(2, 8) to 3, a value just under a power staying below it, and a value below 1 giving a negative count.